When a web request fails, the server error path looks up a localized message in the WPF application's resources. Run without WPF, for example from the core tests where no Application exists or the WPF assembly cannot be loaded, this lookup throws instead of reporting the error code. Error handling should still set the result code, with no message when resources are unavailable.

WebExceptionProc handles a 405 by calling SetResult with ERR_C_SERVER_NOTALLOWMETHOD and a message from Application.Current?.TryFindResource. A failure with a null response gets ERR_C_HTTPWEBREQUEST and a message from the same lookup. The null-conditional operator covers a missing Application. It does not cover the case where the WPF assembly is not present. Then the JIT fails to resolve Application when it compiles WebExceptionProc, and a FileNotFoundException comes out of the error handler itself. The caller gets that instead of the error code. I'm wiring up core tests that drive ServerData against a local HttpListener, so this path needs to work headless.

A try/catch inside WebExceptionProc would not help. The assembly load fails when the method containing the Application reference is compiled, before any try block runs. So I'm moving the reference into its own small method marked NoInlining. A wrapper catches FileNotFoundException and returns null, so the caller only sees a missing message. A null Application.Current still yields null. Both call sites switch to the wrapper. Other TryFindResource uses in this file may need the same treatment and need a look. A test should pin down that a 405 or a connection failure with no response yields the expected code and no exception.